Game outcomes are named inconsistently across the codebase. Some places say LOSE, others TIE, PLAYER or VICTORY, and the PvP gold sink is tagged as a "non-win". We want one consistent outcome vocabulary (win, loss, draw) so result handling, rewards and analytics all agree.

Right now, when a PvP game ends, the scene maps winner_idx to an Outcome. Index 0 gives WIN, index 1 gives LOSE, and anything else gives DRAW. It then credits gold under either PVP_WIN or PVP_NON_WIN. Other code paths use their own names for the same results: GameView uses TIE, the analytics check uses PLAYER, and EndGameAnnouncement uses VICTORY. The enum is being settled on WIN, LOSS and DRAW, so this scene has to use LOSS. The gold source label becomes PVP_LOSS so it matches the outcome naming.

The outcome mapping for a draw is unchanged. So is the reward rule: only a WIN is tagged PVP_WIN, so draws still land under the loss-side source, PVP_LOSS. I'm keeping that behaviour as it is. The SourcesAndSinks enum probably needs renaming alongside this, along with any tallies keyed on the old name.

A test should check that winner index 0, index 1, and any other index map to WIN, LOSS and DRAW respectively, and that each case credits gold under the expected source.